The add-in container class is hard to read: its locals have vague names such as str, array and stringList, and the code is full of casts that add nothing, like (object) on dictionary keys, (Assembly) null in comparisons, a Func cast around the Lazy factory and an Action cast around the ForEach callback. I want the class tidied so the lookup, registration and reset logic is easy to follow. Names should say what each value holds, and the noise casts should go. How add-ins store, look up and reset their services must not change at all.

This is a readability pass, so I first settle what the class does today, because that must survive exactly. GetInstance builds a key from the type's full name and the calling add-in's assembly full name, then scans the container for that string key. If no add-in assembly is found, it returns the first entry whose type part matches. Any exception yields default. RegisterInstance lets the first registration of a common type win. For other types, an add-in's repeat registration replaces its earlier instance, and nothing is stored when no add-in assembly is on the stack. Reset copies the keys into an array and walks indexes from Count - 1 down to 0. It collects keys ending in a comma plus the assembly full name. It adds the common types when those plus the collected keys make up the whole container. Then it disposes and removes each collected key.

The trouble is noise, not logic. Every key and value passed to the container is cast to object, although a string or a class instance converts to object implicitly. The null checks use (Assembly) null. The Lazy factory is wrapped in an explicit Func cast, the ForEach callback in an Action cast, CopyTo gets an (Array) cast and AddRange an IEnumerable<string> cast. Names like str, array and stringList force the reader to work out that they hold a lookup key, a snapshot of container keys, and the keys due for removal.

I rename by role: key in GetInstance, and keys and keysToRemove in Reset. Then I drop each cast, but only where its removal keeps the same overload. Assembly defines its own == and != operators. With a null literal on one side, addinAssembly == null still binds to that operator, just as the cast form did, so the comparison is unchanged. A lambda converts to Func<AddinContainer> for the Lazy constructor and to Action<string> for ForEach without help. A string[] converts implicitly to Array for CopyTo. The common-types field converts to IEnumerable<string> for AddRange. Since the container takes object parameters, passing strings directly reaches the same Contains, indexer, Add and Remove members.

I am replacing default (T) with the bare default literal. That needs C# 7.1 or later, so the project's language version still needs a look before I rely on it. If the version is older, I keep default (T) and change only the rest. I leave every control path, comparison and string concatenation as it is, including the Reset index loop and the ordinal EndsWith check. Those belong to a separate change, and mixing them into a rename would hide any behavioural edit.

Nothing outside this class should need to change, since the public members keep their signatures. The comments already describe behaviour, not local names, so they can stay. I will still search the project for reflection or tests that refer to the private field names. I am not touching the fields, so I expect no hits.

A test should pin the behaviour before and after the cleanup. It should cover first-wins for a common type, replacement on a repeat per-add-in registration, and a lookup returning the instance stored under that add-in's key. It should also cover Reset disposing and removing only that add-in's entries, and removing the common types only when nothing else remains. If these pass unchanged on both versions, the cleanup is behaviour-neutral.